In the toolbar setup code, the second resource manager, the one that loads toolbar icons from the Toolbox resources, has a meaningless numbered name. Readers cannot tell it apart from `rm`, which supplies captions and tooltips. Rename it so its purpose is obvious at every use. Behaviour must stay exactly the same.

The method builds two ResourceManager instances from the executing assembly. `rm` reads "Siemens.Welrator.Hmi.Utah.Library.ToolboxCtrl" for captions and tooltips. The other, `resourceManager2`, reads "Siemens.Welrator.Hmi.Utah.Library.Toolbox" and is used later in the image loop to fetch an Icon by `_toolbarItemNames[imageIndex]`, which is then converted with ToBitmap. A comment already explains the split, but the numbered name hides it at the point of use, so the icon lookup far below the declaration reads ambiguously.

I will rename only this local. I'll call it `iconResourceManager` because its only job is icon lookup, and I'll update its three uses: the declaration, the null check, and the GetObject call. I'm not renaming `rm`, to keep the change small. I'm also not changing the resource base names, the null checks or the loop bounds. Since this is a local variable rename, nothing outside the method should be affected, though a quick build confirms that. No new test is needed. The existing toolbar initialization behaviour, where icons still load per item name, should simply still hold.